The shift/daily summary code that builds the cashier report is hard to follow. The local variables for the different pay-row categories and derived totals have names that say nothing about what they hold, such as moodNumbers, mindNumbers, awardNumbers, averageaverage, hmm and cheapDecimal. Anyone checking a figure on the printed report has to trace each value back to its SellWay filter by hand. I want these locals to have names that describe the amounts they hold, so the arithmetic can be reviewed. The report must keep producing exactly the same values and the same output property names.

The method splits posTranpays by SellWay code into lists: "F", "A", "B", "M", "N", "I", "U" and "D". It then derives totals from those lists. The "M" rows land in moodNumbers, the "N" rows in mindNumbers and the "U" rows in awardNumbers. None of these names matches how the rows are used. The "M" list feeds g and also the refund figures i and j, which count and sum the negative PayAmt entries. The "N" list feeds h, which is subtracted. The "U" list is subtracted per pay method when the payment breakdown is built. I read these as recharge payments, card-return payments and paid-out payments, probably. Another handler also filters out the "M" rows, so naming them rechargePays there and here keeps the two places consistent.

The derived values have the same problem. averageaverage is f divided by e, guarded so that a zero order count gives 0, and it is really the average payment per order. hmm is g2 minus h, the net received amount that ends up in the jine field. cheapDecimal sums SaleQty times SaleAmt over the "B" flow rows, which look like returned dishes. I plan to call these averagePerOrder, netReceivedAmt and rtnFoodAmt.

The fix is purely local renaming. I considered also renaming the properties of the anonymous result object: cross, jine, cheapDecimal and premiumNumbers. Those keys are almost certainly bound by whatever renders or prints the report, and that consumer still needs a look before anyone touches them. So the property names stay exactly as they are and only the right-hand sides change. This means cheapDecimal = rtnFoodAmt reads a little oddly, but it keeps the contract intact. For the same reason I leave premiumNumbers alone, because it also shares a name with an output key. The single-letter totals e through m are tempting too, but they are woven through many expressions. Renaming them all at once would make the change hard to review, so I am leaving them for now.

Since this is a rename, the edge cases are about not changing behaviour by accident. Each usage has to be replaced with the right list. The i and j refund figures must keep reading the "M" list, not the "N" one. The per-PayNo breakdown must still subtract the "U" rows. Null handling has to stay as it is: OverAmt ?? 0, the nullable g, h and g2, and the null checks before ToString("#0.00") on netReceivedAmt. The e == 0 guard moves along with the renamed average unchanged.

Other handlers in the project have similarly opaque locals, such as dishFlow and sendFee in the payment summary, and cek, fock and fockval in the quick-flow and weighing-scale code. They are worth cleaning up in the same sweep so that the SellWay naming is consistent across the reports. Each of those is also a purely local rename. After the edits the solution has to compile with no leftover references to the old names, which would show up immediately as build errors.

A test should pin down the output rather than the names. I would feed a fixed set of PosTranPay and PosTranflow rows covering every SellWay code. That set should include negative "M" amounts, null OverAmt values and a zero order count. The test then asserts that the resulting object's fields are unchanged: orderCount, cross, jine, payRefund, cheapDecimal, fuhCount, payConsume and the per-pay-method list. Comparing against values captured before the rename guarantees that the refactor is behaviour-neutral.